Several UI tests wait for the app to hit a backend path by counting that path's recorded requests beforehand and then polling until the count grows. That pattern is repeated in many places, it reads awkwardly, and it quietly depends on the recorded list only ever growing. I want tests to be able to ask plainly whether the app called a path after a given moment. The view-tree walk and the pick/alert/OK helpers are also copied into several test classes, and SessionTests keeps its own copy of the walk under another name. There should be one shared set.

Right now `History` and `ZoneMap_TappingAZoneMarkerSelectsItsZone` read `app.Calls(path).Count()` into `before`. They then poll `WaitFor` until the count exceeds it, combined with a UI condition: the swipe-refresh no longer refreshing, or the map having markers and polylines. `Calls` locks `Backend.State`, filters `Calls` by path, and copies each request into a list. The same count-then-compare pattern appears in AccountTests' `SignInAgain` and ServiceTests' phone-info test. What the tests mean is "a request to this path arrived after I acted". The count only stands in for that, and it holds only if nothing is ever removed from the recorded list.

Backend calls already record a `Time`. So I'll give `Calls` an optional `since` that filters with `c.Time >= since`. Its default value keeps today's behaviour for callers that want every call, such as the `.Last()["SyncLevel"]` check. Each test takes `DateTime.Now` before acting and waits on `Calls(path, since).Any()`. The inclusive bound matters. A call stamped in the same clock tick as the snapshot should count, or a fast response could be missed. I still need to check that `Time` is taken from the same local clock as `DateTime.Now`. If it is stamped in UTC, the filter would be off by the zone offset. A background sync that starts just before the action and lands just after would satisfy the wait in either scheme, so this change doesn't alter that.

For the helpers: `Tree` already exists privately in `AppFixture`. AccountTests and CardTests each carry their own `Tree`, `Pick`, `Alert` and `Ok`, and SessionTests has `All`, which has the same body as `Tree`. I'll make `Tree` public on the fixture, move `Pick`, `Alert` and `Ok` there as public statics, and delete the copies. In SessionTests the `Accept` lookup switches from `All` to `Tree`. The unqualified calls presumably resolve through a static import of the fixture, since `WaitFor` and `View<>` are already used bare there, but I'll confirm that compiles in each file. AccountTests then no longer needs its RecyclerView using, because `Pick` spells out the full name in the fixture.

The tests themselves are the check. The history pull-to-refresh, the zone-map load, the sign-in sync and the control-message sync should each still wait and then pass. The forced-sync test should still read `SyncLevel` 0 from the last sessions call, which confirms the default still returns everything.